Several local variables in the thermodynamic solvers have names that say something other than what they hold, and this makes the sizing code harder to read and review. One is a pressure-drop solver instance named as if it were an action. Another is the list of allowable circuits under a clipped name. Another is a kg/s mass flow that the secant setup calls a "time factor". There is also a misspelled "tolerance" in the frame dimensioning code. I want these renamed to say what they hold, with no change in behaviour, so the solver and start-point logic can be followed at a glance.

In the condenser path, the object built from CondPressureDropSolver is held in a variable named OptimizeCondCircuits. That name is PascalCase, like a method, and it describes an operation rather than the solver it holds. In the steam coil branch, the combinations returned by GetAllowableCircuitsCombinations sit in allowableCircu, which reads like a typo. In the secant setup, TubesTherm.MassFlowRate / 3600 is stored as timeFactor. The division is the hours-to-seconds step, and the nearby comment says the secant method works in kg/s, so the value is the mass flow rate itself and not a factor. That misname is the one that matters most, because the start-point rule, which steps 0.1 below or falls back to 80%, compares that value against thresholds. Calling it a factor hides that the comparison is in flow units.

My fix is to rename the locals only: pressureDropSolver, allowableCircuits and massFlowRate. I considered a small helper for the start-point rule, since the superheating solver repeats it with a 95% fallback. I am not doing that here, because the two fallbacks differ and the goal is readability with no change in behaviour. The conversion and start-point expressions stay as they are. Only the identifier changes, both in the expression and where the value is passed into SecantSolver.Solve as the first starting point.

The same timeFactor name appears in the superheating solver, so I rename it there too, keeping the two solvers consistent. The tolleranceToAdd spelling in the frame dimensioning code also gets fixed in the same pass. Every use of each renamed local has to change along with its declaration. All of them are method-local, so nothing public moves.

Since nothing should change in behaviour, no new test logic is needed. Any existing tests on condenser circuit optimisation should still pass unchanged, as should tests on the steam coil combination filter, including the InvalidCircuit exception when the filter leaves nothing. The same holds for the secant convergence on mass flow in both the condenser and superheating solvers.